The stacking code for hoarding bug towers is hard to read because its names don't match what the values hold. The parameter that TryCreateStack and TryGrowStack receive carries the full list of bugs to consider, yet it is named as if it were already filtered to nearby ones. The local list built in TryCreateStack is called "riders" even though its first entry is the base bug, which doesn't ride. I'd like these renamed so they describe their contents. Tower behaviour must not change at all; this is purely for readability.

TryCreateStack takes the lower bug plus a list of bug components and hands that list on to TryGrowStack when the lower bug is already a tower base. Both methods loop over the list, skipping the lower bug and any bug that already has a BugTowerMember. The list's name, nearbyBugsList, suggests proximity filtering has already happened. Inside these methods, though, it is treated as a plain pool of candidates, and proximity is checked later, such as the 2.2f distance check when picking an extra member. I'll call it bugs, which is honest about what the method can assume.

The bigger problem is the local list in TryCreateStack called riders. Element 0 is lower, the base, and elements 1 and up are the bugs that get a BugTowerMember. That is why the code calls Initialize with riders.Count - 1 and loops from level 1. The name contradicts that indexing, and it clashes with towerBase.Riders, which really is a rider count. I'll rename it stack, because it holds the whole tower from the base up, and the "- 1" and the level-1 start then read naturally.

I'm only renaming these identifiers. Other cleanups the code invites, such as splitting candidate collection into a shared helper, would change structure and risk behaviour. The random pick with UnityEngine.Random.Range, the second-candidate selection that compares against the element at index 1, the MaxRiders guard in TryGrowStack, and the Attach calls all keep the same logic. The parameter is positional, so callers passing the list don't need to change, although it's probably worth searching the project for named-argument uses of nearbyBugsList. The riders local is private to the method, and TryGrowStack is private as well.

No behaviour changes, so no new test is strictly needed. Any existing coverage of tower formation should still pass. A useful check is that a newly formed tower's base is initialized with one fewer rider than the stack size, and that members get levels starting at 1, because that off-by-one is what the rename makes explicit.